Searching on the Content field finds recordings but never finds scans, because scans are indexed with their text under a misspelled field name. Scan text should be indexed under "Content" so that a single Content query returns both scans and recordings.

When the code builds the index entry for a scan, it adds the text under the field name "Cotent" as analyzed and stored. It adds DateAdded, Relations and Permission alongside it. A comment already records that this spelling keeps Content queries from matching scans. The fix is to name the field "Content", which matches what recordings probably use. I am not adding a second field under the right name, because that would store the text twice and keep the typo alive.

Scans already in the index still carry "Cotent" until they are rebuilt, so a reindex is probably needed. Any query or display code that reads "Cotent" still needs a look. A test should index a scan, query Content and check that the scan is returned.